Enum combo boxes in property input panels are all wrong except for the first one. Every enum input shows the items of whichever enum format was used first, so a second property with different values lists the wrong choices. Combo boxes on the same form also move together: picking a value in one changes the others. Each enum input should list the items of its own format string and keep its own selection, including when two properties use the same format. Otherwise users cannot enter different enum values on one panel.

Today EnumControl keeps one static DataTable, dt, and one static label dictionary, m_labels, and fills them only when dt is still null. Any later call to CreateControl ignores its format string and gets the first table back. Each ComboBox then uses that same DataTable as its DataSource. In WinForms, controls on one form that bind to the same source object share one currency manager, so their selections are linked. That explains both faults: the wrong items, and selection moving from one combo box to another.

My fix is to keep a dictionary of tables keyed by the format string. I fill a table the first time its format appears, and its label dictionary becomes a local that I pass to ChangeLanguage together with the table. The language-change callback captures both, so each table is relabelled from its own labels. To separate selection I give every ComboBox a new DataView over the cached table instead of the table itself. Each control then has its own binding source, while rows and relabelling stay shared. Building a new table per control would also work, but it repeats the parsing and adds a subscription per control for no benefit. The doc comment on CreateControl has to say that tables are per format and views are per control.

One thing still needs a look: every format with more than one label set now calls Central.Instance.Subscribe with the same innerID. I need to confirm that Subscribe keeps all of these callbacks rather than replacing one with the next. A test should build a panel with three enum properties, two of them with the same format. It should check that the item counts match each format, and that changing the selection in one of the identical-format combo boxes leaves the other at index 0. The form has to be shown so that a binding context exists.